Achievement and advertising-task classes keep their Subscribe, UnSubscribe and GenerateDescription overrides protected, so code in the same assembly, tests included, cannot call them directly. We want these hooks callable from inside the assembly so subscription wiring and description text can be tested without driving the whole lifecycle.

Every concrete achievement and ad task, this social-network login achievement among them, overrides Subscribe and UnSubscribe as protected, and the achievements also override GenerateDescription as protected. Subscribe adds listeners to injected signals such as SocialNetworkLoggedIn. UnSubscribe removes them with a null-conditional call, and GenerateDescription builds localized text through L10n.Localize. Because the hooks are protected, only the base class and its derived classes can reach them. The base declarations probably need to become protected internal too. C# requires an override to keep the exact accessibility of what it overrides when both are in the same assembly, so every derived class has to change along with the base. That is why the same edit repeats across the bonus, town, miner, general and advertising task classes.

I am widening these to protected internal rather than public. That keeps them hidden from outside assemblies while letting internal callers, and tests if InternalsVisibleTo is set up, invoke them. Behavior stays unchanged. A test should call Subscribe and check that the login listener is registered and that the current login state still gives progress. It should then call UnSubscribe twice to confirm it tolerates repeat calls, and compare GenerateDescription's output with the localized string for Data.SocialNetworkType.